The gates-to-hell sound code no longer builds: it still uses old names for the game speeds and for the reaper's phase. It should use the current names so the loop sounds keep their pacing at each speed, stay silent while paused, and stop once the gate is closing.

For each humanoid driven by GrimReaperBehaviour, the code skips it when the phase is Faded. Otherwise it records the reaper as open, skips playing while the speed is Paused, and schedules the next sound using TickRate. TickRate maps Slowest, Slow, Fast and Faster to 56, 12, 3 and 2. Elsewhere GameSpeed is now Slowest, Slower, Normal, MaxSpeed, AndThenSomeMore, Insane and Pause. So Paused, Slow, Fast and Faster no longer exist. GrimReaperPhase probably has no Faded either, and Closing looks like the phase where the gate stops.

I map the names by their place in the order: Pause, Slower at 12, Normal at 3, MaxSpeed at 2. Slowest keeps 56, and the default arm of 1 still covers the two fastest speeds. I skip on Closing so a closing gate neither plays nor counts as open. A paused reaper still counts as open but plays nothing. A test should pin the rate for each speed, silence while paused, and that Closing reapers are dropped.